The items-panel skill test checks that an item one level above the active unit is refused. It uses i_stimulator for that, and it should not depend on that item's data. It should use i_ap_boost_medium, which is also item level 1 and gives 4 AP. The test must still show that a level-0 unit cannot spend a level-1 item: the profile keeps it, the unit's AP is unchanged, and a balloon explains why.

Today the test starts a battle with one i_dmg_boost_small and one i_stimulator. It first has the assault use the damage boost and sees the bandit lose 30 + 5. It then taps i_stimulator and expects three things: the profile still holds one, the assault's AP stays at 10 - 3, and a TLP_NOT_ENOUGH_LEVEL balloon appears. The comment describes i_stimulator as item level 1 giving 3 AP. I want this check to stop leaning on i_stimulator. Probably the tutorial work, whose tests now tap an item on the items panel, makes that item's role or data a poor fit for a pure level-gate check, though that still needs a look. i_ap_boost_medium is also level 1, so it exercises the same rule. The team's units stay level 0 unless levelled up. I'd rather swap the item than level the unit down or edit item data, because the point is the refusal path and not any particular item.

The swap touches four places: the item list passed to StartBattleWithItems, the tap, the count lookup in GetShopItemCount, and the comment, which now says 4 AP. The AP assertion stays at 10 - 3, because the refused item must not add anything. A wrongly applied boost would show up as a different value. The test should keep pinning three things: the unspent count, the unchanged AP, and the balloon text.